The incremental loader control's internals carry misleading names that make the code hard to follow. The field behind the LoadingTemplate property suggests a generic container template, the container control that holds the loading template's contents is named as if it were for content, and the helper that instantiates templates calls its parent argument a "contingency" control. Some locals in the script registration and URL building code have unclear names too. Please make the names say what each one holds. Keep public properties, the markup they persist, and the HTML the control renders exactly as they are now.

The control holds two templates, exposed as LoadingTemplate and FaultTemplate. The FaultTemplate side reads cleanly: _faultTemplate and _faultContainerControl. The loading side doesn't. LoadingTemplate is backed by _containerTemplate, and the template is instantiated into _contentContainerControl. That control then goes into _loadingPanel, not _contentPanel. Anyone reading "content" would link it to _contentPanel, and that link is wrong. I'll rename them to _loadingTemplate and _loadingContainerControl so they mirror the fault pair and match the panel they really live in.

LoadTemplate(template, containerControl, contingencyControl) always adds to its third argument. It adds either the container or, when there is no template, an empty LiteralControl followed by the container. So that argument is just the parent, and parentControl describes it better than "contingency", which hints at a fallback it doesn't have. A few locals have the same trouble. urlResult2 is the only URL in its block and should be scriptUrl. pUrl is the resolved ResourceToLoad path that gets encrypted into the query string, so resourceUrl fits.

These are all private fields, a private method's parameter, and locals. None of them reach callers, markup or rendered output. LoadingTemplate keeps its name, its attributes and its PersistenceMode.InnerProperty, so existing pages still bind. The order of controls added to each panel stays the same, so the generated control tree and any client IDs derived from it should not shift. I'm deliberately not touching the string literals "__IncrementalLoaderScript" and "ControlLoading.IncrementalLoader.js", or the ControlQuery constant "c". The first two are a script registration key and an embedded resource name, and ControlQuery is part of the handler URL the loader builds. Renaming any of them would change runtime behaviour, not just readability. I also need to be sure every use of the old field names inside the file is updated. That covers the LoadingTemplate getter and setter and the CreateChildControls-style setup. A stray reference would fail to compile, so the compiler catches misses.

Behaviour should not change, so a test only needs to confirm that. With a LoadingTemplate set, its contents should render inside the loading panel. With no template, the loading panel should hold an empty literal followed by the container. The fault panel gets the same two checks. The generated handler URL should still carry the encrypted, URL-encoded resolved resource path under the "c" query key.